Across the accounting solution, many source files carry using directives for namespaces they no longer reference. They add noise and compiler or analyzer warnings, and they hide real dependencies between assemblies. The wanted outcome is each file importing only the namespaces it actually uses, with behaviour unchanged.

In this exchange-provider file under Lanlavik.Compta.ComptaGenerale.Echanges.EchangesPrestataires, two imports look dead: Lanlavik.Compta.Common.Resources and Lanlavik.Compta.Common.Echanges.FluxCompta. ComptaGenerale.Resources and Framework.Resources stay imported, so resource lookups probably resolve through those. Before I drop the two namespaces I still need to check the body for any unqualified type that only they provide. I also need to watch for extension methods, which the analyzer can miss and which stop resolving once their namespace is no longer imported. A name found in two namespaces could also bind to a different type once one import goes.

I am removing the unused imports rather than adding aliases or global usings, because the aim is less noise and clearer dependencies. The same cleanup covers many other files, including ApplicationParametree, TransfertsPosteServeur and Sauvegarde imports. No behaviour changes, so there is no new test. The real check is that the whole solution builds with no new errors and that the existing test suite still passes.